Gamepad and keyboard handling in the shop has several faults. One gamepad button-0 press equips a weapon and also upgrades it, spending coins. In the Hero tab, Left and Right don't wrap, so Left leaves the selection at -1. Confirm on a hero does nothing useful, and pressing it twice could try to buy twice. Each time the shop opens, the preview allocates a fresh render texture and never frees it. These should be fixed so gamepad use is predictable and the preview doesn't pile up textures.

In the shop's Update, JoystickButton0 equips the selected item. OnSubmit runs on the same press because the button also counts as submit, so on the main-weapon tab one press both equips and calls WeaponDetail.OnUpgrade. OnSubmit should return early when JoystickButton0 is down and the tab is MainWeapon or SecondaryWeapans. The other confirm keys still upgrade or buy. The account board has the same double firing, where button 0 opens the shop and OnSubmit also restarts the survival game. There I'll guard OnSubmit the same way so the shop and its back button work.

The move handler sets panelLength only for the weapon and Implement tabs. In Hero it stays 0, so Right wraps to 0 and Left goes to -1. I'll add a Hero branch using HeroListItem.Count rather than clamping, so Left from the first hero lands on the last. Hero also currently falls through to the SkillWeaponDetail path. It needs its own branch that calls HeroDetail.OnBuy only while CheckHeroUnlock is false, so a second Return does nothing.

The preview creates a texture on every enable but only hides its camera on disable. Destroying Texture in OnDisable fixes the leak.

Tests should check four things. Button 0 leaves coins and rifle level unchanged. Three Lefts wrap to the hero that two Returns buy once, leaving 700 diamonds. The old preview texture is destroyed after reopening while a new one exists. Button 0 on the account board opens the shop and its back returns.